In the store listing, the code that loads each store's preferential strategies uses "shop" names for variables that hold strategy SQL and results. The store-detail query also ends with a stray double semicolon. These mislead readers of the service code. The names should describe what they hold, with no change in behavior.

For each store in the listing loop, the code builds a query against New_PreferentialStrategy joined to New_PreferentialStrategyType, filtered on Enable=1 and the store's ID. It stores the text in shopStr, wraps it in a Sql called shopQue, fetches into a list called shops, and then assigns that list to ShowPreferentialStrategyList. None of these hold shops, so the names send readers the wrong way. I'll rename the query string to strategySql and pass new Sql(strategySql) straight into db.Fetch as the assignment. The two temporaries add nothing because each is used only once. The SQL text, including how item.ID is put into it, stays exactly as it is, so results should not change.

In the detail method, the Sql built for the offer query ends with ";;". I'll drop the empty statement. It is harmless but looks like a slip. The same cleanup applies in the order and group-buy services, where item1 and a misnamed orderID become names that fit. That is a pure rename. A test only needs to confirm that each store still gets its enabled strategies with type title and color.